Undo notifications in the browsable management test suite are wired backwards. Undoing a ruleset deletion should be handled by the undo-of-delete logic, and undoing a ruleset creation by the undo-of-create logic. Right now each undo runs the other one's handling, so the visible ruleset state ends up wrong after an undo.

The constructor subscribes two handlers on the broker returned by Broker.GetActiveInstance for this session's instance. OnUndoOfDeleteRuleset is bound to NotificationType.DomainObjectDeleted and OnUndoOfCreateRuleset to DomainObjectCreated. That mapping is the inverse of what an undo produces. Undoing a delete brings the ruleset back, so it raises a created notification. Undoing a create removes the ruleset, so it raises a deleted notification. The fix is to swap the notification types and keep the handler names. The names describe the undo operation each handler reacts to, and the handler bodies probably already assume that meaning.

The handler bodies still need a check to confirm they expect the object appearing or vanishing, as the swapped wiring implies. Any unsubscribe path has to be swapped the same way, or the teardown would fail to remove the right handlers. A test should delete a ruleset, undo, and assert that OnUndoOfDeleteRuleset fires. It should then create one, undo, and assert that OnUndoOfCreateRuleset fires. It should also check that notifications from another instance's broker trigger neither handler.